When an alias device's ComErrAck link, or its group link, points at a device number that is not in the alias device directory, the target-system value generation crashes with a null reference. In addition, a linked device whose safety type has only some safety bits set keeps the ComErrAck default of 1, even though it should count as a safety device. Missing links should be tolerated, and any safety bit should clear the default.

Right now, `GetAliasDevice` is called with the converted `ComErrAck.Value1`, and its result is dereferenced with no check. That happens in the `SafetyType` test, and a separate `link` is likewise dereferenced unchecked in the group-caption comparison inside the `GroupConfigsSaved` loop. If the lookup returns null, the loop throws on `link.GroupNode`. The same pattern exists in another file, where `ad.GroupNode.Caption` is compared against each saved group config, and it needs the same guard. Once the guard is in place, an unresolved link simply leaves `uncodedValue` at whatever value it had before the loop, or at the default of 1 in the ComErrAck case.

The `SafetyType` test is an equality check against `SafetyAny`, and the comment beside it says so explicitly. A device flagged with only some of the bits is therefore treated as non-safety. I'm changing it to a flag test: any overlap with `SafetyAny` sets the value to 0, and I'll rewrite the comment to match. Tests should cover three things: an unresolved link gives 1 and no exception, a partially-flagged linked device gives 0, and a device with no safety bits keeps 1.